The playlist-handling code in the player host copies loop variables and fields into throwaway locals (the `s` iterations over `PlaylistName`, `_playlistname` copied from `_playlistName`) before using them. It should read cleanly, with no extra aliases, and behave exactly as it does now.

Both loops over `i.PlaylistName` iterate with a variable `s` and immediately assign it to `playlistName`. One loop builds the comma-joined log string, and the other checks `_playlistService.PlaylistExists`. The alias does nothing, because `s` is used only to initialise `playlistName`. I'll name the loop variable `playlistName` directly so each body reads the same and the logic stays untouched. In the download-queueing code, `_playlistname` is a local that only mirrors `_playlistName`, and its only use is `activeDownload.PlaylistName.Add`. I'll pass `_playlistName` there and drop the local.

This is a rename with no behavioural effect, so trailing-separator trimming, empty-name skipping and the missing-playlist count all stay as they are. I need to make sure no other reference to `s` or `_playlistname` remains in those scopes. A test should check that the joined log string and the create-playlist requests come out the same as before.